The self-test routine and the `BuildSample` helper for event lists use local names that are hard to read. `TEItem`, `TEItem2` and `TEItem3` are cryptic abbreviations. `testListOgIV1` is an unclear name for the list that the test later copies and then reads the file back into. A maintainer going through the tester has to decode these names to follow which list is the source and which is the copy. Please give these locals descriptive names so the test reads clearly. Behaviour, log output and test steps must stay exactly the same.

The tester builds an `EventList` holding one sample item and logs it. It then makes a second list with the copy constructor and adds two more sample items to the copy. After that it writes a file, and later reads that file back into the first list, "the lesser one", and logs the result. `BuildSample` builds three items from `EventItem.BuildSample` with the value passed in when that value is 1, 2 or 3, and from -1 otherwise. All of this works. The only problem is readability. `TEItem` is probably shorthand for "test event item", but that has to be guessed. `testListOgIV1` is opaque, and its meaning is unclear. The surrounding comments already call it the original or lesser list.

I am choosing the names from what each variable does. The three items all come from `EventItem.BuildSample`, so `sampleItem`, `sampleItem2` and `sampleItem3` describe them directly. The first list is the source the copy constructor works from, so `originalList` fits. It also reads naturally at the later `ReadFile` step, where the original is overwritten with the saved contents. I am leaving `testList`, `gotIdx` and `fn` as they are. `testList` already pairs well with `originalList`, and renaming more would widen the change for no gain.

I also considered folding the repeated three-item blocks in `BuildSample` into a loop. That would change the code's structure, not just its naming. It is a separate refactor and would make this change harder to check as behaviour-neutral. The same goes for pulling the shared sample value into one variable, since the two branches differ only in the argument. I am keeping this change to renames only.

One comment inside the method names the old variable, the one about `testList`'s first item being shared with the original list. It has to be updated to say `originalList`, or it will point at a name that no longer exists. The log messages use literal tags such as "Tester:2" and "Tester:9" and never embed the variable names. That means the log output stays exactly the same. I also need to rename the item variable in `BuildSample` to `sampleItem`, so both methods use the same naming.

These are all method locals, so nothing outside the methods can refer to them. No other file should need a change. Still, I should search the file for any leftover occurrences of `TEItem` or `testListOgIV1`, including in comments, before I am done. There is a small risk of a name clash if `sampleItem` or `originalList` is already declared in an enclosing scope. The compiler will report that, so a clean build confirms the renames are complete and consistent.

Since nothing changes in behaviour, the existing tester is the test. It should still return true, write the file, read it back, and log the same tagged lines. The list read back should end with the contents that were written, the two items the comment refers to. The point to confirm is that `BuildSample` still returns three items for each input, built from the given value for 1, 2 or 3 and from -1 for anything else.